When a scene preload starts, the model's record of which preloaded prefab pools are still in use ends up wrong. Every pool from the previous scene should begin as "not used" and be marked "used" once the new scene asks for it. Instead the record is wiped right after the preload coroutines start, and models whose pool already exists are never marked at all. Whatever relies on this record therefore sees an incomplete picture, probably dropping pools the new scene needs. After a preload, the record should list every earlier pool, with each one the scene uses marked as used.

The entry method fills `base.Model.PreloadedPrefabPools` with every existing pool name set to false. It then starts `PreloadSceneAsync` and `PreloadOtherAsync` through `ContextEntranceUtils.StaticStartCoroutine` and calls `Clear()` at once. Each coroutine runs synchronously up to its first yield, so the Clear lands partway through. Any marks made before a yield are erased, the false entries for old pools are gone, and only models marked after that point come back with true. The map ends up depending on timing rather than on what the scene uses. The fix here is to stop clearing, so the map holds the full set of old pools with their used state.

That exposes a second gap. In `PreloadModelAsync`, `UsePreloadedPrefabPool` is called only inside the branch where `GetPrefabPool` returns null, meaning only after a fresh `PreloadAsync`. A model whose pool already exists from the previous scene, which is exactly the case this tracking is for, is never marked, so it stays false. I'll move the call out of that branch so it runs whenever the template exists. The stopwatch print stays inside the branch, so no watch is printed for skipped models, as the summary says. I'll adjust the summary wording to match. The synchronous model preload further down, which builds a pool through `NewPrefabPool`, has the same gap, so it should mark the path before its null check too.

The other preload paths still need a look for the same pattern of marking only newly loaded pools. Whatever reads `PreloadedPrefabPools` afterwards should also be checked so it treats false as "unused by this scene". A test should preload a scene that reuses some pools from the previous scene and drops others. After both coroutines finish, every earlier pool should still be in the map, the reused ones marked true (including those that already existed), and the dropped ones still false. It should also cover a model marked before the first yield, which must keep its true value.